An animated sprite set to play in reverse does not begin on its last frame. Whenever the animation is initialised, the current frame is reset to index 0 regardless of direction. A reversed prefix animation therefore first shows the sprite that a forward one would show, and only then starts stepping backwards. A reversed animation should open on the last frame of its sequence and play back towards the first, just as a forward one opens on the first frame. The existing tests should also cover the opening frame and a reversed one-shot animation.

At the point in initialisation where the sprite stores initialDirection, computes invertedFrameRate from fps and resets time, it also sets currentFrame to 0. The comment there says UpdateSprite runs right after, so frame 0 is what gets displayed straight away. For Direction.Forward that is correct. For Direction.Reverse it is wrong, because the first visible frame should be the end of the sequence. I want the reset to use the direction-aware starting frame that FirstFrame should represent. I still need to check that FirstFrame really gives the last index when the direction is Reverse, and that it reads the frame data the subclass has already prepared, given the ordering constraint in that comment.

I could special-case reverse in the update step, or flip the index when the direction is assigned. Both would spread the "where do I start" rule across several places. Fixing the single reset point keeps initial state consistent with how Once already appears to snap back to the start. In the reversed Once case I expect f10 f03 f02 f01 and then a return to f10 that holds, which mirrors the forward Once ending back on f01.

The test helper Prefix needs an optional direction argument that is set before the object is reactivated, since activation is what runs the initialisation. The theory should stop asserting a hardcoded "f01" and a width of 13. Instead it should fold the initial spriteName into the expected string and step one fewer time. That way the opening frame is checked for every wrap mode, including the reversed case. The width check should compare against the atlas sprite's own width for whatever the current spriteName is, so it holds whether the sprite starts on f01 or f10. The new reversed Once row pins down both the starting frame and the end-of-sequence behaviour.